The credit notes view needs test coverage. It is the grid opened for invoices and credit notes with the "CreditNotes" filter. It must list only credit notes, so that a plain supplier invoice never shows up there. Double-clicking a credit note must open exactly one card, and that card must be titled as a credit note with its number. If either behaviour breaks, users see invoices mixed in with credit notes or get the wrong card. We want that caught automatically, not found by hand.

The grid is built as a GridForm with DataSourceKind.InvoicesAndCreditNotes and the "CreditNotes" argument. Invoices and credit notes share the POD_Invoice table and are told apart by DocType. I need to check how the filter uses DocType. This test will rely on 0 being an invoice and 1 a credit note. The cleanest way to pin both the filter and the card is to seed one of each for the same store. I use distinct numbers, INV-18 and CN-19. Then I open the credit notes grid and work through it as a user would.

The grid loads asynchronously, so I pump with CentralDatabase.PumpUntil until the CN-19 row appears. Only then do I assert that no row carries INV-18, because an earlier check could pass only because loading hadn't finished. The detail card opens modally, so I wrap the double-click in the existing Answer helper. It records the title of each InvoicesDetailForm whose title contains CN-19 and closes the form. Its predicate also accepts any InvoicesDetailForm once a 10-second deadline passes. That way a wrong card still gets closed and recorded instead of hanging the run, and the final assertion reports what actually opened.

To trigger the double-click I make the row active. Then I call OnCellDoubleClick through reflection on the DataGridView found inside the grid, with the row's index. Hitting the inner view's own handler is closer to a real double-click than calling some form method directly. The test pins exactly one card, titled AppResource.INV_CR_NOTE followed by " : CN-19". That catches both a second card being opened and the card being labelled as an invoice.